When the HTML export builds a form, a field's value is rendered without its inline style (font and colour rules). An empty value should also fall back to the record's display value when the style is picked. Separately, the builder needs to tell which form elements repeat per record: table rows, and repeaters that are made from markup rather than from a node. Both matter so that exported forms look and repeat correctly.

This helper class already turns a field style into an inline style string via GetStyleInStringForm. A form field, though, needs that style read against the right text. The colour rules depend on the value, and when the value is empty the record's display value should stand in. That mirrors the new ExportHelper.BuildValue, which substitutes displayValue for empty text before formatting. I'll add a BuildFieldStyle that converts the value with ExportHelper.GetValueAsString and falls back to displayValue on null or empty. This keeps style and formatted text consistent. I'm choosing this over making callers repeat the fallback.

For repetition, the form element now records TagName from its node and is null for repeaters built from markup. So IsRepeaterTypeTag should treat a null or empty tag as repeating, and "tr" as repeating case-insensitively (HtmlAgilityPack lowercases names anyway). Callers in the form builder still need to use these helpers, and that needs a look. Tests should pin down three things: an empty value picks the display value's colour rule; "TR", "tr" and null return true; "div" returns false.